The lab station screen pings stations 21, 22 and 23 at addresses typed straight into the code, all under 192.168.11. If the lab network moves to another subnet, or the program runs in a second lab, these checks ping the wrong machines. The status pictures then show the wrong state, and the post-shutdown ping message is meaningless. The network prefix for these three stations should come from the application's configuration, as it is meant to for the other stations. Changing networks should then mean editing a setting, not rebuilding. Nothing else about the checks should change.

For each of stations 21, 22 and 23, three routines call My.Computer.Network.Ping with a literal address and a 500 ms timeout. Verificar_Encendido_ECnn and Verificar_Estado_de_Red_ECnn set PBECnn to PBECBloqueada.Image when the station answers and to PBECApagada.Image when it does not. The shutdown handler sends Comando_OFF through Shell, shows PBECApagando1.Image, and pings straight away. It then reports "Responde al Ping." or "No Responde al Ping." The only thing tying these routines to one network is the hard-coded "192.168.11." at the front of each address.

The rest of the form is moving to a setting, My.Settings.Red_EC, that holds the subnet prefix. The lower stations already build their address as the prefix plus the host number, so stations 21 to 23 should do the same. I'll replace each literal with My.Settings.Red_EC & "21", & "22" and & "23". With the current prefix the addresses come out the same as today, so the timeouts, the image choices and the message texts stay as they are. The setting has to include the trailing dot, because I only append the host number. That is the same convention the other stations use, so one value serves all of them.

There is a shared Verificar_Estado_de_Red routine that takes a two-digit station string and looks up the PictureBox by name. I could route these stations through it. I'm not doing that here. The Encendido and shutdown routines have their own shape, and the per-station subs are probably called from timers or menu handlers I'd have to recheck. Folding them in would turn a configuration change into a refactor. Swapping the literal keeps each routine's behaviour the same and lets the prefix change cleanly. Consolidation can come later.

The host suffixes here have no leading zero, so "21", "22" and "23" concatenate into valid octets with no conversion. The shared helper needs CInt only because it receives "04" and similar. One case to watch is a setting saved without the trailing dot, or with spaces around it. That would give an unusable address, and Ping would probably throw rather than just return False. I'm not adding validation in this routine. The setting's default should simply be right. Other strings on the form may still carry the old subnet, such as whatever Comando_OFF contains for these stations, and those still need a look. The station 19 wake command in another form still has the address written into its wolcmd string, so migrating only the ping calls doesn't make everything configurable.

A test should pin down two things. With Red_EC set to "192.168.11.", each of the three stations' routines pings exactly the address it pinged before, and sets the same picture for a reply and for no reply. With a different prefix, the pings go to that subnet with the same host numbers 21, 22 and 23, and the 500 ms timeout and message texts stay the same.